The main form tracks which screen it is on (loading, button, spinning round) with bare numbers 0, 1 and 3 in introState, and the portrait fix after rotation hard-codes 640 and 480. globalConfig already names these screen values and holds the game size, and its summary only notes that the numbers happen to match. Readers must keep that mapping in their heads, and the two sides can drift apart. The form should use the named screen states and the configured width and height, with behaviour unchanged, so each check says what it means.

Today mainForm drives everything off introState. It starts at 0, and mainForm_Paint calls paintLoading while it is 0. paintLoading ends by setting 1 and drawing the button. The tenth-tap path sets 3 before starting the paintRound thread. paintRound loops while the state is 3 or fewer than 26 frames have run, then drops back to 1. The sound thread's completion code lowers 3 to 1 so that loop can end. The mouse handlers, checkPoint, the reactivation redraw and the Escape/F2 exit check all switch on or compare against 1. None of these places says which screen 0, 1 or 3 is. The only key is the summary on globalConfig, which tells the reader that LoadingScreen, ButtonScreen and RoundScreen have the same values.

The cause is simply that the constants exist but nothing uses them. The rotation code in resetScreen has the same problem. After the device turns back to portrait, it checks for a 640 by 480 client area and swaps it to 480 by 640 with literals. That duplicates the game dimensions that globalConfig already carries as gWidth and gHeight. The literal version works only as long as nobody changes the configured size.

I'll replace every introState literal with globalConfig.LoadingScreen, ButtonScreen or RoundScreen. In the rotation check I'll compare Width against gHeight and Height against gWidth, then set the size to gWidth by gHeight. That is the same swap, assuming gWidth is 480 and gHeight is 640, which the old literals imply. I still need to confirm that in globalConfig. I prefer this to introducing an enum. The switch statements in the mouse handlers and checkPoint need constant labels, and globalConfig already provides the values. Routing through an enum would mean casts or changing introState's type across the form for no gain. The companion drawing helper is getting the same treatment for its anchor values, VCENTER, BOTTOM, HCENTER and RIGHT, so the whole code base ends up consistent.

One constraint matters. The case labels compile only if the globalConfig screen members are const, not static readonly. The same goes for the anchor values used in the drawing switches, so I need to check their declarations. The value gap matters too. RoundScreen must stay distinct from ButtonScreen, and nothing may rely on arithmetic over the numbers. As far as I can tell every use is a comparison or assignment, so that holds. The sound thread changes introState from a different thread than paintRound reads it. That is unchanged by this edit and I won't touch it.

I'll also reword the comments that mention "state 3" or "introState to 1" so they name the screens. The globalConfig summary no longer needs to list 0, 1 and 3. It should just say these are the values introState takes. The rest of mainForm is untouched: the sound table indices 33 and 34, and the button hit circle of radius 125 at (241, 354).

A test should pin down the state sequence. The first paint runs loading and ends on ButtonScreen. A tenth tap enters RoundScreen, and the round loop returns to ButtonScreen with isPlaying cleared. A clip finishing on RoundScreen lowers it to ButtonScreen. Escape or F2 exits only from ButtonScreen when nothing is playing. For rotation, a 640 by 480 client area after the portrait switch should become 480 by 640, and any other size should be left alone.